Loading a DUT firmware image from a folder crashes when the folder holds fewer than two .bin files. A folder without a usable DUT image also gets past the "no firmware" check unnoticed. Such a folder should simply load nothing: the DUT block stays all zero and DutLoadFlag stays false, with no exception.

Right now the DutFwInfo constructor reads filenames[0] and filenames[1] from Directory.GetFiles without checking the length, so a folder with zero or one .bin file throws. I'll treat a missing entry as an empty name. Then Contains("DUT") is simply false, and path_dut stays empty unless a real DUT name matches. The existing order still holds: when both names contain "DUT", the second one wins.

The other bug is the guard after new FirmWareInfo(path_dut). It compares the result to null, but a constructor never returns null, so that branch never runs and the code goes on to compute a checksum over whatever came back. I'll check firmware_type == 0xFF instead. That is probably how FirmWareInfo marks a failed load, including an empty path, but I still need to confirm it sets that value on every failure path. I'll also update the summary comment. Tests should cover folders with zero and one .bin file, plus a folder with two non-DUT names. Each should leave the block zeroed and DutLoadFlag false without throwing.